The camera script's background code is harder to read than it should be. In `Awake`, the visible width in the 960×1080 sprite space sits in a variable whose name does not say that. The comment on the border clamp refers to "the example above", but no such example exists, so the figures 150, 210 and 300 come from nowhere. The sorting-order tweaks also go through throwaway temporaries for no reason. Please tidy these spots so the intent is clear on first read. Runtime behaviour must not change at all.

In `Awake` I compute `Camera.main.orthographicSize * 2 * (GD.sW / GD.sH)`. That is the horizontal extent the camera shows in the 960-wide sprite space. Half of what is left of 960 becomes `lesDif`, and every `FonBorders` entry is raised to at least that value so textures don't slide past the edge. The variable holding that extent is called `hingIn960`. I can't tell what that name means, and it hides the fact that the value is a width. I'll rename it `widthIn960` and update its one use in `lesDif`. Nothing else reads it, because it is local to `Awake`.

The comment above the clamp says "In the example above" and quotes 150 becoming 210 while 300 stays 300. There is no example above it, so a reader can't see where 210 comes from. I'll write out the premise: with a visible width of 540, `lesDif` is (960 − 540) / 2 = 210. Then a border of 150 is lifted to 210, and 300 is left alone because the comparison is `>=`. The ternaries themselves stay exactly as they are.

In three places a `SpriteRenderer` goes into a local `tempSR` for one line and is then adjusted. The menu setup does `+= 10` on top-fon children whose order is below 10. The two fon-changing paths do `-= 10` when `currentFon` is at least 2 or 3 and the order is above 10. I'll inline each of these as `GetComponent<SpriteRenderer>().sortingOrder += 10` or `-= 10`. `SpriteRenderer` is a component reference, so the compound assignment reads and writes through the same object, just as the temporary did. The guards around them already call `GetComponent` inline, so this matches the style around it. I'm not caching the component across the `if` and the body. That would be a separate change, and the benefit is negligible here.

None of this should change behaviour. The border math, the thresholds, and the ±10 offsets are all the same values and conditions. A useful check is a play-mode test that sets up a known aspect ratio and orthographic size and asserts the clamped `FonBorders` values. It should also assert the sorting orders of the top-fon sprites, both after the menu setup and after a fon change. The results should be identical before and after the cleanup.